When a CSV file is imported with the "Deutsch" number format, amounts are parsed with whatever culture the machine uses. On non-German systems this breaks the decimal comma. Parsing must follow German conventions everywhere. Fee-marked transactions also keep a leading space in their purpose text, which should be removed.

Right now, for CsvZahlenformate.Deutsch, the culture lookup returns CultureInfo.CurrentCulture. The comment there even admits the separator follows the Windows settings. An English or invariant setup will read "1.234,56" the wrong way or fail on it, so the same file imports differently from one machine to the next. Englisch already returns the fixed InvariantCulture, so the consistent fix is to return CultureInfo.GetCultureInfo("de-DE") for Deutsch. That gives a cached, read-only culture, and I update the comment to match. A test should parse a comma-decimal amount with dot thousands separators while the current culture is set to something like en-US, and it should get the German value.

Separately, when verwendungszweck starts with GebuehrenSchluesselwort, the code cuts off the keyword but keeps any whitespace after it. I add TrimStart() after the Substring so the stored purpose text begins cleanly. A text that is only the keyword still ends up as an empty string. A test should confirm that "keyword + space + text" gives just the text and still sets isFeeTransaction.